When a player claims the comment reward but their bag has no free slot and no existing stack of the reward item, the reward should be refused instead of lost or forced in. The comment offer has to stay open, the bag has to stay unchanged, and the comments window has to show the reward again so the player can claim it once there is room.

Today the comment reward tests cover the normal path, where the Blue Potion lands in the bag and can be found by its ser_id through DHUIBagPanel. Nothing covers a full bag. The server-side grant probably assumes there is space, so a player with no free slot and no matching stack either loses the reward or ends up over capacity. The flow I want is a refusal: commentOffer stays true on the account, the bag keeps its size, and the DHCommentsWindow reappears with the same item in its slot.

I'll add a "hoarder" account to the test state whose single character has a bag that is full and holds no Blue Potion stack. A small HoarderTown subclass starts the town as that account. Stacking onto an existing potion should still succeed, so the fixture has to exclude a matching stack, otherwise the test would exercise the wrong branch. The test waits for the comments window, plays town-77-bag-full.steps and checks five things: no step failure, commentOffer still true, bag count 5, no Blue Potion in the bag, and the window's slot showing Blue Potion. The server change and the steps file come with it.